The code that colours the expert-filter indicators switches on bare integers 0 to 3 to pick red, blue, purple or orange. Nothing ties a number to the filter it stands for, so a reader has to guess that 0 means the rg filter, 1 staff, 2 cvr and 3 user. The colour mapping should name each filter explicitly, so that it stays right and readable if the filter list changes.

In this fragment, the loop over i sets a dot's colour filter and the label's text colour from a switch with cases 0, 1, 2 and 3. These map to filter_border_red, filter_border_blue, filter_border_purple and filter_border_orange. The indices are really positions of the ExpertFilter values rg, staff, cvr and user, but the literals hide that. Another view uses the same magic numbers to colour and show views[0] through views[3]. I want both switches keyed on the enum so the meaning sits in the code, and so reordering the enum moves both places together instead of quietly mismatching colours.

I will keep switching on the int i and cast each enum member, (int)ExpertFilter.rg and so on, as the case label. Changing the loop variable to the enum type would touch more code than this needs. This only works if the enum's underlying values really are 0, 1, 2 and 3 in that order, so I still need to check ExpertFilter's declaration. If they are, behaviour is unchanged. In the other file, the views[n] indexing still uses literals, which I leave as it is. A test should confirm that each filter still gets its own colour: rg red, staff blue, cvr purple, user orange.